Several client source files have using directives that are stale or wrong. Some import namespaces that are not used, and `Tortara.Framework.WebAPI.Core.Shared.Structures` is imported as if it were a namespace when its members need static-import access. The import blocks should be cleaned up so the files build and read clearly.

In this file, the header imports `Tortara.Framework.WebAPI.Core.Shared.Structures` as an ordinary namespace. It also pulls in `Tortara.Framework.WebAPI.Core.Client`, `Solsalio.DataTransferObject` and `Tortara.Framework.WebAPI.SignalR.Client`, which the code probably no longer needs. `Structures` is most likely a type whose nested members are referenced without qualification. If so, a plain using does not bring them into scope, and `using static` is the right form.

I'm switching that import to `using static` and dropping the three unused namespaces. I'm keeping `Tortara.Framework.WebAPI.SignalR.Shared` and `Tortara.Framework.WebAPI.Core.Shared`. The same `Structures` correction applies across many other client files, along with similar pruning elsewhere, for example `Tortara.Framework.Common.Forms.Grid` and `Solsalio.Common.MethEnumerators` becoming static imports. Removing imports could break a name that one of them resolved, or make a name ambiguous, so the real check is a clean build of the client project. There is no behaviour to unit-test here.